The shared tip popup needs a new per-call display option that some callers elsewhere will turn on. The withdrawal result and withdrawal-application result messages in the user model must keep looking and behaving as they do today, without picking up the new variant.

Today `vmTip.UpdateTip` takes a title, a subtitle, a message and a success flag. In `ModelUser` the withdrawal handler treats `userAduit.code == 1` as success (the comment notes this differs from the `success` flag used elsewhere). On success it shows "提现成功"; otherwise it shows "提示" with `userAduit.msg`. The application handler re-enables the button and shows "申请成功 / 等待审核" when `userAduit.success` is true. Because `UpdateTip` is gaining a required fifth boolean for the new popup variant, every call site has to choose a value.

I'm making the parameter required rather than giving it a default. That way each caller decides on purpose, and no call site slips into the new mode by accident. For these withdrawal and application results I pass false to keep the current presentation. The application handler's failure branch, and any other `UpdateTip` callers in other classes, still need checking so they are updated the same way. A test should confirm that these result tips look the same as before for both the success and failure outcomes.